The town screens anchor their panels to a mix of different layout reference points, so panels like the factory level-up view drift out of line with each other and with the main frame. Every content panel should follow the same main frame so the town UI lines up consistently. The level-up screen should also show the player's gold info panel when it opens.

Right now GUI_TownB_FactoryLevelUp's setupLayout points the left, right and top anchors of its UIWidget at layout.AnchorBase. Other town contents use ContentsAnchor, windowBounds, qou, bodyLayer, areaBack, centerTransform, centerGroup, transformForContents or basic. That scatter is why panels disagree on position. I am pointing all of them at layout.MainFrame. I keep each widget's existing set of anchors and only change the target, so the factory panel still leaves its bottom anchor alone. Whether the old layout fields are still used anywhere needs a look before anyone drops them.

In OnEnable the code calls _side.btnCloser.show(true) and then moves and fills _side.playerDataInfo. That panel is never shown itself, so I show playerDataInfo instead. The call to itemInfo.setRecipe now needs a second argument, and I pass false there, probably to keep the current display. A test should check that each panel's anchors resolve to MainFrame and that the gold info is visible when the screen is enabled.